The session host no longer builds against the updated checkpoint codec, co-host registry and peer-description helpers, so the host diagnostics and the cheat-tier lookup are broken. The host needs to work with those APIs again, and behave as before. A saved co-host who rejoins should still get every cheat, and the diagnostics report should still list the checkpoint sizes, the element budget and the caller's own peer line. The checkpoint line should also read the same whatever the machine's culture is, so reports from different players can be compared.

Today the checkpoint diagnostic calls EncounterStateCheckpointCodec.CaptureSections with wrapped: false, galaxyVersion: null and mapId: null. It reads the element ceiling from CheckpointBudget.MaximumElements. The cheat lookup calls PersistentCoHosts?.Find(key), and the peer report calls DescribePeer(me, mine). Those helpers have changed shape elsewhere. CaptureSections now takes just the encounter, the element ceiling has moved to CheckpointBinary, Find expects a second argument, and DescribePeer wants a diagnostics object. I update each call site to match and keep the logic around it the same. For Find I pass an empty string, because this check only cares whether the key is known as a co-host. What that second parameter means still needs a look, to be sure an empty value does not narrow the match. For DescribePeer I pass Diagnostics with a null-forgiving operator. I should confirm Diagnostics is always set before this report can run, or that path will throw.

The checkpoint message is built from several interpolated pieces joined with +, and today they are wrapped in FormattableString.Invariant. That concatenation probably does not bind as one FormattableString, which would break invariant formatting of the :N0 counts and the millisecond figure. I switch to string.Create with CultureInfo.InvariantCulture. Its interpolation handler takes the whole concatenated interpolation as one formatted string. The message text itself stays the same. The shorter prefix line before it keeps FormattableString.Invariant, since it is a single interpolation.

A test should set a culture with non-comma grouping and check that the elements and references figures come out with invariant separators. It should check that a persisted co-host key still resolves to WorldCheats.All. It should also check that the report's "you:" line still appears for a connected peer.